Database lookups throughout the FennoRel code call Find with bare numbers for the search mode, such as 1, 5 and 6. Readers cannot tell an exact match from a positional scan without looking up the convention. Replace the magic mode numbers with readable named modes everywhere so the intent of each lookup is obvious.

In this file the SABATCH lookups set WAREHOUSE (only when MULTI_WAREHOUSE is on), STOCK_CODE and BATCH, then call Find(ref FOUND, 1, 1). The second argument is the search mode and the third is the key number. Across the project the modes are 1 for an exact match, 6 for a first-at-or-after positional start and 5 for step-to-next. Nothing in the call says that, so a reader has to know the convention to tell an exact lookup from a scan. The other files follow the same pattern. Their scans walk with 6 and then 5, for example over SAEXTDET and SASTKLOC.

I am swapping each mode number for its named equivalent: EQ for 1, GE for 6, GT for 5. The key numbers stay as they are. This is purely a readability change. EQ must resolve to the same value as 1, or the lookups will silently change behaviour, so I still need to confirm where EQ, GE and GT are defined and that they are visible in every file that uses them. The sweep also has to reach every Find call in the project, not just this file. Existing tests of batch lookup and update should pass unchanged. A check that EQ, GE and GT equal 1, 6 and 5 would pin the mapping down.